In the create-box dialog for the M612, pressing Enter or Esc to dismiss a message box, or Enter on the focused OK button, can also fire the dialog's own Enter/Esc shortcut. One keypress should do one thing only.

CreateBoxFormForM612 has KeyPreview set and handles Enter and Escape in CreateBoxFormForM612_KeyUp. The trouble is timing. The key down of Enter or Esc is what closes a message box or clicks the focused OK button. When the user releases the key, focus is back on the form, so its KeyUp handler runs the shortcut a second time. One press can then act twice, probably closing the dialog or repeating the submit after an error message.

I plan to handle the keys on KeyDown and rename the handler to CreateBoxFormForM612_KeyDown. I also need to update the subscription in the designer initialisation code, and the doc comment should explain why key down is used. I'm keeping KeyPreview and the handler body as they are. A test should cover three cases: dismiss a validation message box with Enter, dismiss one with Esc, and press Enter on the focused OK button. In each case the dialog should react only once.